The skin lookup methods on the XML properties object (TryGetImage, TryGetRect, TryGetFont, TryGetColor and the rest) now return their values through out parameters, but the skinned button's loading code still calls them with ref, so it no longer builds. The button needs to load its skin the same way it does today. A missing image or font leaves that field null. A missing "ButtonBorders" gives all-zero borders. A missing button colour keeps the colour the button already had, so a partial skin file still draws sensibly.

The button's skin-loading block passes its fields by ref into m_XmlData.TryGetImage, TryGetRect, TryGetFont and TryGetColor. The XML properties class now exposes these with out parameters. The tests call TryGetImage, TryGetColor and the others that way, and the window code already uses out for TryGetImage, TryGetRect and TryGetFont. The ref call sites here simply do not compile any more. The fix is to adapt each call to the new signature without changing what the button ends up with.

An out parameter changes the semantics, because the callee must assign it even when the key is missing, probably to the type's default. For images and the font that makes no difference. Each of those calls is already wrapped in a check that sets the field to null on failure, so I can pass m_imgNormal, m_imgHover, m_imgDown, m_imgDisabled, m_imgDefault and m_fntButton straight as out and keep the null fallback as it is. For the borders, rc is a fresh empty Rectangle today, and the comment says a missing "ButtonBorders" gives all-zero borders rather than 5,5,5,8. With out, a failed lookup probably still yields an empty rectangle, so passing rc as out keeps that behaviour, and the cast into m_rcBorders stays.

The colours are the real hazard. Today, when a key such as "ButtonHover" is absent, the ref call leaves m_clrHover at its initial value. Passing the field directly as out would overwrite it with a default Color on every miss and wipe the button's fallback colours. So for each of the five colours I read into a local declared in the call and assign the field only when TryGetColor returns true. The window code uses the same shape for its integers, size, point and caption colour, so the code stays consistent.

A test should load a skin that defines some button colours and omits others. It should check that the defined ones override the field and the omitted ones keep their initial value. Missing images and a missing font should come back null, and missing borders should be all zero. Other callers of these lookups probably need the same treatment, and they still need a look.